Error texts come out wrong in two cases. Looking up a message ID that has no text yields null, or even a crash, instead of the generic "An error occurred in the server management service." A fault raised from an exception also drops the exception's own message, so clients lose the one clear explanation. Both cases should give clients readable text.

When the message lookup finds no key, resManager.GetString returns null and that null is what gets returned. The generic fallback only runs from the catch. There it calls resManager.GetString again, which throws a NullReferenceException out of the catch if resManager never got set. The same path is hit when the catalog is missing or is not a real catalog, for example when the text given is a plain string. Under Mono that makes EncryptPassword("") fail in an odd way. I'll use ?? to fall back to HiResourceManager.GetString(MessageID.ERR_NmslibError) when the lookup returns null. In the catch, I'll resolve ERR_NmslibError through HiResourceManager, which reads the resources of the assembly that defines the message, rather than through resManager, which may be missing or wrong.

In the fault handler, formatErrorStr receives "" and never sees ex.Message. It should receive ex.Message, which it probably uses when it is non-empty. Tests should pin these down: an unknown message ID returns the generic text, EncryptPassword("") throws ArgumentNullException with that text, and inside an OperationContextScope the fault's ErrorMessage is the exception's message with status InternalServerError.